In Material Issues, scanning a GS1 barcode into the item field fails. The app treats the whole string (GTIN with AI 01, lot with AI 10, the group separator, quantity with AI 30) as the item code, so the item is not found. The app should resolve the item from the GTIN and fill the lot or serial field from the same scan, so operators do not have to type values the label already carries.

Right now the item-entry path in ItemProceedAsync trims activeTextBox.Text and passes the full string to CurrentField.Value. It then passes it to ItemsAndAliasesRepository.Find. A GS1 string never matches an item or alias. I want the scan parsed first and kept on the application as GS1Barcode. When ItemCode (the GTIN) is not empty, that value replaces the text box content and strBarcode. The GTIN then resolves through the alias table the way a plain alias scan does, and a non-GS1 scan goes through unchanged. I keep the parsed object because the lot and serial fields are reached later, not during the item step.

Later, in the routine that picks the next field, I want the field prefilled once CurrentField is set. If it is lotNumberField, it gets GS1Barcode.LotCode. If it is serialNumberField, it gets SerialNo. The value is applied only when it is non-empty, and the null-conditional covers a missing parse. Quantity (AI 30) probably needs separate handling. I also need to check that a stale GS1Barcode cannot leak into a later item that was entered by hand. Resetting it on each item scan should cover this. A test should scan a GS1 string whose GTIN is an alias of STL-SHEET. It should check that the item shows as STL-SHEET, that the lot field holds LOT2006B, and that the lines request carries the GTIN as aliasItemCode.